The UI tests need a clean starting state and simple keyboard simulation everywhere. Today only the main-window tests reset the device's saved ini folder, so new test classes for Mapeamento Avançado and the exam simulator would inherit leftovers. Pressing a key in a test also needs clumsy reflection.

Right now PrincipalTests.Abrir deletes "SolarisIniMap/ESL150002" before calling JanelasTests.AbrirPrincipal, so only this class starts from the default ini. The new MapeamentoTests and SimuladorTests also open the main window through AbrirPrincipal, and the Gravar test writes coordinates into a map file. Without the same reset, those tests would depend on run order. The right place for the reset is AbrirPrincipal itself. It should key on whatever serial is passed and skip when serial is null. Once it lives there, the local delete in PrincipalTests becomes redundant.

The NumPad1 test calls the private Principal_KeyDown handler through a long reflection chain. I'll add Ui.Tecla, which invokes the form's OnKeyDown. That raises KeyDown the normal way instead of depending on a handler's name. I still need to check that Principal's handler is attached to KeyDown. The position after NumPad1 should still read 0350/0320/0050/0020.